The chart page draws whatever chart its query string asks for. Any table, label and value that fit the name pattern get charted, even if the chart tree never offers that combination and even if the employee's chart setting is off. The left frame only shows the tree to employees who have that setting on, so the page should follow the same rules: draw only charts listed in the chart tree, and only for employees with charts enabled. Separately, each chart-drawing routine leaves its data reader and helper open after rendering. Over time that holds on to database resources.

Today the validation step only checks each query value against NamePattern and then returns true. Well-formed but arbitrary values for id, flabel and fvalue therefore get charted. Nothing ties the request to an entry in StarCRM_TreeItemChart, and nothing checks the employee's chart setting, even though the left frame checks that setting before it shows the tree. I'll keep the pattern check and then add two more conditions before returning. First, Employee.Employee.getstring("chart", …) for the session's EmployeeCode must be "True". Second, a row must exist in StarCRM_TreeItemChart whose tname, flabel and fvalue match the query string.

For that lookup I'll use a parameterised OleDbCommand with VarChar parameters of size 50, rather than building the SQL from the query values. The pattern check already runs, but the values then go to the database as data. The result is simply whether the reader returns a row. I'll close the reader and the connection explicitly. If an exception is thrown between Open and Close they won't close, so try/finally or using may be worth it. Other edge cases: a missing EmployeeCode in the session becomes 0 under Convert.ToInt32, and what getstring returns then still needs a look. Also, a value longer than 50 characters may be truncated by the parameter size and so match the wrong row. The "True" comparison is case-sensitive, so I should confirm how the setting is stored.

Each of the four chart routines ends after setting chartImg.Image and ImageMap without releasing anything. I'll add DBHELPER.DisposeD() and dr.Close() at the end of each. I still need to check whether DisposeD closes the connection under dr, in which case closing dr first is the better order. Tests should cover three cases: an employee with charts off is refused; a combination not in the table is refused; a listed one draws. They should also confirm that readers are closed after each chart type renders.